The test that enters the second stage from a fresh start, for builds that record no clear, sets up its session by hand. It always clicks CloseButton after a fixed wait, unlike the other tests in the class. It should start every build through the same guarded startup, so the sound window is handled one way everywhere.

Today the Start helper always creates a HostSession for build 10. It waits, clicks CloseButton only when "SoundWindow" is found and "Window_Sound" is not, then waits again. SecondStageOfBuildsThatRecordNoClearIsEnteredFromAFreshStart needs other builds, such as 6, so it cannot use the helper. It repeats the setup without the check and without the extra wait. If a build shows no sound window, that blind click may land on something else.

Copying the condition into the test would keep two startup paths that could drift apart. Instead I give Start a build parameter that defaults to 10, so existing callers behave the same, and the theory calls Start(build: build). This matches the other test classes, which are moving their shared steps into common helpers. The theory should still reach NORMAL_Stage2 for each build listed in its InlineData.